MDIParent no longer builds against the current YSSAddin host and converter interfaces. The conversion, scaling, monitor and version-check code still refers to enum members that the interfaces no longer define: converter types, ROM types, model and controller modes, scaling types, monitor types, sub-window and file kinds. Some Implements clauses also name members that are spelled differently or no longer exist. The class should compile and fully implement IYSS_Host again, and YS80, YS100 and YSS20 conversion, parameter scaling and system-data checks should keep doing the same work against the current names.

The class implements YSSAddin.IYSS_Host, but its members are written against enum names that the interface assemblies no longer expose. SetConvData branches on Convert_Type.YS80, YSS20 and YS100. It sets YS_TYPE.Standard and ProgramType.ProgramTypeA, and it compares Rom_Type against usp_normal. The scaling code tests TE_PARA_SCALE.NON, PERCENT, FMFA_PERCENT and MINUSCUT_PERCENT. ChangeMonitorvalueType filters on MonitorType.Daily and related members. None of these resolve now, so the whole partial class fails to compile. The sibling files are being moved to the current names in the same pass, including their Imports lines and TE_PARA_DP members, so this file has to follow.

The fix is mostly a one-to-one mapping of each stale member to its current counterpart. Convert_Type becomes YS80Rom, YS20File and YS100Upload, the default Rom_Type becomes SLPCA, and YS_TYPE becomes Basic. The YS1700 check uses ControllerModes.ProgramableMode, and the RSDISP pause before WriteParaDataDLL uses RSDISP_Status._STOP. GetCompilePath takes GetFile.ModPFile, and FileClose_YSSCheck uses TypeSubWindow.SelectItemWindow. The control flow stays the same. YS80 data with RelVer9_3n or Rel_Vo_Ver2 still skips the RSDISP stop and the parameter write. The two usp ROM types still get the extra entries. PERCENT-style scaling still forces a 0 to 100 range.

Some spots need more than a rename. ITELDATEC.YS_Model and IYSS_Host.YS_Model are separate enums, so assigning YSModel to SystemData.Model needs an explicit CType. That cast relies on the underlying values lining up, which I should confirm. The YS1110-to-YS1100 fold becomes YS1310_S2 to YS1310_S1. IYSS_Host.SystemUsage no longer exists, so the older-parameter branch compares Usage to 0 directly, and the comment should say "usage 0 (develop)". The Select in the R10202 branch that lists the model twice also deserves a second look against the current YS_Model members. MDIParent.FileType.AllSettingData becomes an unqualified FileType.

The interface members have moved as well. setParameterConv is no longer part of IYSS_Host, so its Implements clause goes. ExPeriodNumberToGlobalNumber and ExGlobalNumberToPeriodNumber are now interface members and need Implements clauses. The IsPasswordLowLevel clause names the misspelled IsPasswiedLowLevel and has to point at the correctly spelled member. I could declare local aliases or shim enums to keep the old names alive. That would hide mismatches between host and add-in, so I am not doing it. The sibling file already declares TOOL_TYPE and ParaData locally, and that covers what this class really owns.

Edge cases are where a renamed member might not carry the same meaning. RSDISP _STOP versus the old idle, and PARA_VERMode.FileOpen versus PARA_VER in the CheckSystemData call, should both be checked against how RSDISPRunStop and CheckSystemData read those values. A few comments mention the old names (YS_3, Usage_Develop), and they should describe the current behaviour.

Testing starts with a clean build with IYSS_Host fully implemented. After that:
- Run a YS80Rom conversion with SLPCA and with RelVer9_3n. The first writes parameters, with the three hidden "1" entries appended. The second skips both the RSDISP stop and the write.
- Check that the YS20File and YS100Upload conversions set Type to Basic, and that Comm1 is taken only for YS100Upload.
- Check scaling: scl_none returns the value unchanged, and scl_percent turns "50" into 0.5.
- Check that a YS1310_S2 model ends up stored as YS1310_S1.